When loading a saved document from XML, the top-level and child node branches each carry their own copy of the logic that appends a text-history entry to a node. The wanted outcome is one shared behaviour for both, so the two cannot drift apart.

Today both XML reader branches do the same thing when they meet XmlTextHistoryTag. They move to XmlNodeTextAtt, and if the node's get_NodeTextHistoryCount() is 0 they reset NodeTextHistoryIndex to -1. Then they call set_TextHistory with the attribute value at NodeTextHistoryIndex + 1. The only difference is that one branch acts on TNode and the other on TChildNode. Two copies of index bookkeeping is the sort of thing that gets fixed in one place and forgotten in the other.

I'll move this into a single AddTextHistory helper that takes the node and the value, and call it from both branches. The count-zero reset has to move across unchanged, because the first entry must land at index 0. I'm keeping the attribute move at the call sites, so the helper only sees the value. A test should load a node with several history entries, and a child node with them too, and check that count and order are the same as before.